The cave lighting tint doesn't behave as intended. On entering a cave the scene tint should start with a slow transition and speed up over the first second, so the colours quickly settle on the cave's palette. Today the transition speed never changes. The sample taken behind the player also seems to look up the wrong spot on the track, which skews the averaged tint colour. The tint should average the right track positions and converge faster the longer the player stays in a cave.

Inside the cave branch, the code samples track colours at five distances spread evenly from -10 to 50 with Mathf.Lerp. Positive distances go to CurrentPath.GetChunkAheadInfo. The one negative distance goes to GetChunkBehindInfo, but it is passed still negative. Since "behind" already gives the direction, that method probably expects a positive magnitude. A negative value likely sends the lookup the wrong way or hits an edge case. Either way the averaged tint comes from the wrong waypoint. Negating the distance for the behind call fixes this and keeps the ahead path as it is. I'll still check GetChunkBehindInfo's signature and how it uses the distance to confirm the sign convention.

The speed bug is clearer. The existing comment even says the arguments are in (value, min, max) order as (0.001, 1, 1 - time). Because the value 0.001 is below the min of 1, Mathf.Clamp returns 1 every frame. So TintSceneTowards always gets a speed of 1, whatever inCaveLightingTime is. The intent is to clamp 1 - inCaveLightingTime into the range 0.001 to 1. That way the value starts at 1 on entry and shrinks toward the 0.001 floor once a second has passed. The floor stops a zero or negative speed from reaching TintSceneTowards. I'll reorder the arguments and rewrite the comment to describe the intended behaviour rather than the mistake.

Edge cases: at inCaveLightingTime of 0 the speed is 1. For any time of 1 or more it holds at 0.001. The else branch resets the timer to 0 when leaving the cave, so the ramp restarts on the next entry. A test should check that the speed goes down across the first second and stays at the floor after it. It should also check that the behind sample matches the waypoint 10 units behind the player.